The progress tool's border style does not survive a save and load. When the tool is serialized with a non-default ProgressBorderStyle, the value is written out, but after loading it falls back to its default. It should come back exactly as saved, like ProgressFormat does. Separately, when one tool's shared settings are copied from another, the progress and progress-fill appearances should be set up on the copy the same way as when they are assigned normally.

The serialization method writes "ProgressBorderStyle" whenever ShouldSerializeProgressBorderStyle says so, and the comment there admits the problem: the deserialization constructor's switch over entry names handles "ProgressFormat" and others but has no case for "ProgressBorderStyle". The entry is skipped silently and the field keeps its default. The fix is a matching case that reads the entry through Utils.DeserializeProperty as a UIElementBorderStyle into SerializedProps.progressBorderStyle, using the current value as the fallback, the same way ProgressFormat is handled. I'll also rewrite the comment, because once the case exists it is simply wrong.

While I'm in the copy path that duplicates ExtraSharedProps from another tool, I see the cloned appearance holders go straight into the lowercase fields progressFillAppearanceHolder and progressAppearanceHolder. Assigning through the ProgressFillAppearanceHolder and ProgressAppearanceHolder properties is probably the better choice, because the setters likely do wiring that a raw field write skips, such as hooking change notifications on the new holder. I still need to check what those setters actually do. The null checks on the source holders stay, so a missing holder is still not cloned.

A test should round-trip a tool whose ProgressBorderStyle is not the default and check that the loaded tool has the same value. It should also check that a tool left at the default still loads correctly when the entry is absent. For the copy path, a test should confirm that changing the copy's progress appearance updates the copy as expected.